The gram log grid for a product code shows fewer movements than actually exist. When CARIHAR and REZHAREKET contain rows that look identical (same account, date, amounts, description), only one appears, so totals built from the grid come out wrong. Every movement should be listed. Also, when loading fails, the screen stays silently empty. The user should see why, and the connection should not be left open.

The loader opens ANAMENUForm.baglanti and fills a DataTable from CARIHAR combined with REZHAREKET, both filtered on MADEN = @maden. The two selects are joined with a plain UNION, which removes duplicate rows across the whole result. Legitimate repeated movements get merged. Two entries of the same gram on the same date with the same description are an example, whether they sit in one table or in both. That is the undercount. Switching to UNION ALL keeps every row and leaves the column mapping untouched: EVRAKNO and KISAUNVAN still land under CARIKOD and CARIADI, and KOD='' still keeps the column lists equal. I update the comment so it no longer says duplicates are dropped. Adding DISTINCT-breaking columns such as an ID would be another route, but it changes the grid's columns for no gain.

The empty catch is the other problem. If Open or Fill throws, the user gets a blank grid, and the shared connection may stay open. I catch the Exception, close baglanti, and show ex.Message in a MessageBox. A test should insert two identical movements for one MADEN and expect two grid rows. It should also force a query failure and check that a message appears and that the connection ends closed.